The Tentacle class has small pieces of leftover noise. Deregister stores the result of All.Remove in a throwaway variable. Joint creation casts the result of Instantiate to GameObject even though it already comes back typed. Both should go, so the code reads plainly and the same cleanup runs across the project.

In Deregister, the result of All.Remove(tentacle) is captured into a discard-style local "_" that nothing reads, so calling Remove as a plain statement says the same thing. In Initialize, the joint is created with Instantiate(m_Joint, position, Quaternion.identity) followed by "as GameObject". The generic Instantiate overload returns the prefab's own type, so if m_Joint is declared as a GameObject the cast does nothing. That declaration is probably right, since joint.GetComponent<TentacleJoint>() is called straight after, but I still need to check the field's type. If it were typed as Object, dropping the cast would fail to compile.

I could keep the "as" and add a null check, but that only hides a type mismatch rather than making it impossible. Relying on the typed overload is cleaner. The same kind of cleanup touches the drink code elsewhere, where a redundant (GameObject) cast also goes. Behaviour should not change. A test can still confirm that the first joint gets a TentacleJoint parented to jointContainer, and that deregistration removes the tentacle from All.